The USB device listing leaves out the USB host controllers. Those controllers sit on the PCI bus, and their device IDs start with PCI\VEN_ rather than USB, so only devices with USB-style IDs appear today. The inventory should include the host controllers as well, so the picture of the machine's USB hardware is complete.

The WMI query in UsbReader selects from Win32_PnPEntity only where PNPDeviceID starts with USB or USBSTOR. The USBSTOR pattern is already covered by the USB one. Host controllers enumerate under PCI\VEN_..., so neither prefix catches them. They do report PNPClass 'USB', and the query already reads that column. The smallest fix is to OR a PNPClass = 'USB' condition into the WHERE clause.

I prefer this to adding a PCI% prefix, which would pull in every PCI device. Matching on the class keeps the selection tied to USB without hardcoding vendor IDs. Root hubs and most existing USB\ devices also carry class USB, so they may match both conditions, but WQL returns each instance once. The loop below probably needs a look: it has to handle controller entries whose IDs are not USB-shaped, including any parsing it does to get VID/PID and any lookup against the set of IDs built just above. A test should check that a PCI\VEN_ entity with PNPClass USB is listed and that a non-USB PCI device is not. I also add a comment explaining the extra clause.